Polygon well-known-text strings built from the vertex list, and from a path of positions, come out malformed when the server or thread runs under a culture that uses a comma as the decimal separator, such as Spanish. A latitude like 40.4168 becomes "40,4168", which collides with the comma that separates points, so SQL Server geography parsing fails or reads the wrong coordinates. The WKT output must always use a period as the decimal separator, whatever the current culture, so polygon storage and spatial queries work on every machine.

Both WKT builders in this class follow the same pattern. They open with "POLYGON((", then for each position they append the longitude, a space, the latitude and ", ". Finally they append the first point again to close the ring. Every coordinate goes through a plain ToString() on lat and lng, so it is formatted with the current thread culture. In a culture that uses a comma for decimals, each number carries a comma, and the WKT grammar reads that comma as a point separator. The output breaks whenever it goes through Microsoft.SqlServer.Types parsing.

I want to pass CultureInfo.InvariantCulture to every one of these ToString calls. That covers the per-vertex values in the loop and the closing repetition of the first vertex, in both the Vertices-based method and the path-based one. I'll add the System.Globalization using. One alternative is to force the thread culture to invariant around the build, but that has side effects beyond this code and is easy to forget to restore. Replacing commas afterwards is also out, because it can't tell decimal commas from separator commas. Invariant formatting also uses no grouping separators, and negative coordinates keep a plain minus sign.

Any other place in the project that builds WKT or parses coordinates from strings probably has the same issue and still needs a look. A test should run both builders under a comma-decimal culture such as es-ES, using negative and fractional coordinates. It should assert the exact string, with a period as the decimal separator and the first point repeated at the end. It should also check that SqlGeography can parse the result.